The quest lookup on QuestHelper is called GetGrid even though it returns a single quest (an IQuest) by storage quest id, not a storage grid. The name misleads callers. It should be renamed to say it returns a quest, and every caller and test should use the new name.

QuestHelper.GetGrid(short storageQuestId) fetches the QuestGSI grid from Storage and hands back an IQuest for the given id. Per the existing test, that is a QuestGRSI for id 1, a QuestItemsGRSI for 10003, and null for an unknown id such as 9. The name collides with Storage.GetGrid<T>(), which really does return a grid. Call sites like AchievementElement use both next to each other, so the helper reads as though it returns a grid. I'm renaming it to GetQuest. This is a pure rename with no change in behaviour, and I'm not adding an obsolete forwarding alias because the callers are in code we own.

Everything that calls the helper has to move together. That includes AchievementElement, the progress comparison in AchievementManager (which reads ActionCount from the result), and the QuestsRestingRewardsAndCurseWords test. Before finishing, I should search for any other GetGrid calls on QuestHelper. The test keeps its assertions as they are, now against GetQuest: the concrete types for ids 1 and 10003, null for 9, and the ordered QuestIds set.